For components that are neither Controls nor ISite objects, such as ToolStripItems or sited designer components, the wrapper resolves no name. Its ToString then fails or returns nothing useful. It should give the component's real name, and return an empty string instead of throwing when no name exists.

The ComponentName getter sets _componentName when ThisComponent is a Control, and otherwise only when ThisComponent is itself an ISite. That check almost never succeeds. Menu and toolbar items (ToolStripItem) carry their own Name but are not Controls, so they are skipped. Ordinary components keep their name on their Site, not on themselves. In both cases ComponentName stays null. ToString falls back to this.ComponentName.ToString() when text is null, so a nameless component throws a NullReferenceException.

I'll add a ToolStripItem branch that reads its Name. After that, a branch uses _component.Site.Name when a site exists, guarding against a null _component or Site. In ToString I'll treat an empty string like null and fall back to ComponentName ?? string.Empty. Tests should cover a ToolStripItem, a sited component, an unsited non-control, which gives an empty string, and a control with empty text.